Aborting a pause task doesn't stop its countdown. The pending timer still fires later and reports the task as passed, even though it was aborted. Aborting should cancel the pending wait so that no completion is reported after the abort.

Right now StartTimer creates a Timer in a local variable and arms it for a single shot with Timeout.Infinite as the period. TimerProc disposes it and raises the completed event with TaskResult.PASSED. Once StartTimer returns, nothing keeps a reference to the timer, so Abort has no way to cancel it. The callback still fires after an abort and reports a pass. I'll keep the timer in a private field and override Abort to dispose it when it's non-null, then call base.Abort so the usual abort handling still runs. Cancelling the timer itself is simpler than having TimerProc check for an aborted state. That check would need to know how the base class tracks aborts, which I'd still need to look at.

There are some edge cases. If the timer has already fired, TimerProc has already disposed it, and Abort disposes it again. Timer.Dispose is safe to call more than once, so this is fine. TimerProc declares a local named timer that hides the new field. That is harmless because the state passed in is the same object, but it reads oddly. There is still a race: if Abort runs while the callback is already running, a PASSED result could still follow, and disposing doesn't stop a callback that has started. A test should abort in the middle of a pause and check that no completed event with PASSED arrives after the due time has passed.